The routines that save and load the gateway login's stored user and password close their reader, writer and stream by hand and again on block exit. The streams are disposed more than once. The cleanup should happen exactly once and stay readable.

When saving, the method writes a header line plus the encoded `user.User` and `user.Password` and then calls `writer.Close()` and `stream.Close()`. Loading does the same after reading: it skips the header, decodes both fields, then calls `reader.Close()` and `stream.Close()`. The closing braces after these calls suggest both objects are already in `using` blocks, which I should confirm. If so, each stream is closed up to three times: by the writer or reader closing its stream, by the explicit call, and by dispose when the block ends. That is harmless in practice but redundant, and analyzers flag it as disposing an object more than once.

I'll drop the explicit `Close()` calls and rely on the `using` blocks. That gives one place that owns the lifetime, and cleanup still runs on the exception path. The writer is flushed when its `using` ends, before the stream is disposed, so the saved file should be unchanged. A test should save a user and then load it back, confirm both fields round-trip, and check that the file can be reopened straight away, so no handle is left open.